The wrapper view model for invoice header details only passes through part of the entity today. Views that show invoice headers, such as the inter-company settlement screens, cannot bind to the voucher number, company name, invoice date, payment date, currency or total amount, because the wrapper does not offer them. These values have to be bindable like the other wrapped fields. Edits must reach the underlying entity, raise change notification and mark the wrapper dirty, so the invoice rows display and behave the same as the rest of the module.

The wrapper around InvoiceHeaderDetailsResponse already passes some entity fields through in a Properties region, and it ends just before that region closes. Each existing property follows one pattern. The getter returns the entity value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. The response type has VoucherNumber, CompanyName, InvoiceDate, InvoicePaymentDate, CurrencyId and InvoiceTotalAmount, but the wrapper does not expose them, so XAML has nothing to bind to. The new inter-company totals wrapper built alongside this uses the same pattern, and the invoice wrapper should match it.

I add six pass-through properties in that pattern. The strings keep string. The dates are DateTime?, and InvoiceTotalAmount is decimal?, with default(DateTime?) and default(decimal?) as the fallback. I am taking the nullable types from the response, and I still need to confirm that InvoiceDate, InvoicePaymentDate and InvoiceTotalAmount really are nullable there. If any are plain value types, the assignments will not compile. Another wrapper in this work had to convert nullable input with value ?? default(DateTime) for exactly that reason. I could expose a formatted display string or a computed label instead, but plain pass-throughs keep formatting in the view and fit the other wrappers. A lighter getter-only version would lose dirty tracking for any view that edits these fields.

For edge cases, a null Entity gives nulls and ignores sets. That matters for the designer's empty rows, though those rows usually construct a fresh entity. Setting the same value again raises nothing and does not mark the wrapper dirty. Equals on boxed nullables compares values correctly, so a null-to-null set is a no-op. Because of AddConditionalIsDirty, whether an edit marks the wrapper dirty depends on how the wrapper was constructed. I need to check which flags this wrapper passes to the base before assuming the rows become dirty.

Tests should set each property on a wrapper with an entity and check three things: the entity field changes, PropertyChanged fires with the matching name, and the dirty behaviour follows the construction flags. Setting an equal value should raise nothing. A wrapper with a null entity should return null from every getter and not throw on set. The views or column definitions that were meant to show these fields may also need updating to bind to them, and I still need to look for those.